The two menu tests for starting a new game and loading a saved game each repeat the same long block. It opens the menu, clicks the button that shows the slot panel, checks that the panel is active and the camera has moved to x = 3, cancels, and checks that the panel is gone and the camera is back at 0. The two copies differ only in the button names and the panel name. That makes the tests harder to read and easy to let drift apart. The open-and-cancel checks should be written once and shared, with exactly the same behaviour and assertions as now.

At present, both NewGameSlotShowsPanelAndLoadsWorldAfterTwoSeconds and LoadGameSlotLoadsAfterTwoSecondsAndEmptySlotLogs open with seven nearly identical statements. Play.Menu() is called, then a "click MenuSceneController X" with "frames 10". Next comes an activeSelf check on the panel found by name and an Assert.Equal of 3f against Play.Position("Main Camera").x with precision 3. After that comes the cancel click with "frames 10", an Assert.Null on GameObject.Find for the panel, and a camera x check of 0f. The only things that change are the open command ("NewGame" or "LoadGame"), the cancel command ("cancelNewGame" or "cancelLoadGame") and the panel name ("SelectNewLoad" or "SelectSavedLoad"). Because the block is duplicated, a fix to one copy can easily miss the other.

I'll pull the block into a private static helper in MenuTests that takes those three strings, and have each test call it. A plain method fits here. An xUnit Theory would not work, because the part of each test that follows the cancel differs a lot: one checks indexSave, NewGame and width after NewGameSave 2, the other handles LoadGameSave 3. A shared fixture or setup method would be wrong too, because the load test deletes world.data.3 before calling Play.Menu(), and that order has to stay the same. The call to the helper goes after the delete, so the sequence does not change.

Nothing outside the tests needs to change. The assertions stay exactly as they are, including the precision of 3 on the camera checks and the "frames 10" waits. The tests pin down the same thing as before: each panel shows with the camera shifted to x = 3, and cancelling removes the panel and returns the camera to 0.